The WPF part of RecMin has to build and run on .NET Framework 4.8. Right now it relies on framework APIs that only exist in newer .NET: Double.IsFinite, Convert.ToHexString and SHA256.HashData. These break the net48 build in the pit model code and in several dialogs and preference stores. The pit snapshot fingerprint and the shortened legend names must keep exactly the same values and behaviour, so that existing fingerprints, saved settings and file names still match.

In PitModelData, each converted block value is checked with Double.IsFinite, and the code throws an ArgumentException carrying the parameter name and block key when the value is not finite or is negative. The snapshot fingerprint is Convert.ToHexString over SHA256.HashData of the hashed buffer. Any legend name longer than 180 characters becomes "PIT " followed by the first 16 hex characters of a SHA-256 of its UTF-8 bytes. None of these three calls exist on net48, and that is why this project fails to compile against that target.

I want one small set of helpers in the RecMinCompat module, not #If blocks at every call site. The module already has IsFinite, defined as not NaN and not infinity. I will add ToHexString, built on BitConverter.ToString with the dashes stripped, and Sha256HashData, built on SHA256.Create and ComputeHash. The same module gets Clamp for the EllipsoidDialog, since it also uses Math.Clamp. Then I switch PitModelData to call these unqualified. I do the same in BlockReportPreferences, ProjectFileFolderPreferences, RoofBaseModelDialog, PitOptimizationDialog and SectionLoftDialog.

The compatibility hinges on output. BitConverter.ToString emits uppercase hex, so the strings should be identical to Convert.ToHexString, and comments elsewhere rely on 64 uppercase characters. Substring(0, 16) still gets a full hex string to cut from. A test should hash a fixed input and compare the result to a known uppercase SHA-256 digest. It should confirm that the legend name for a string over 180 characters is exactly 20 characters. It should also check that NaN, both infinities and negative values are each rejected with the same message.